In the mole stage, the sprite monster always throws from its left hand, even when the animation calls for a right-hand throw. Right-hand throws should launch from the right hand. The MoleStage test scene needs a right hand that can throw like the left one, so that tests can cover both hands.

Right now MonsterAnimController sends every throw through leftHand's LockOn, whatever the frame event. I am changing it to pick the hand from frameEvent: leftHand when the event is 2, rightHand otherwise. It then sets throwStrength, player and makeBall on that hand's LockOn. In the MoleStage scene, HandRight is only a bare object under MonsterSprite, and only HandLeft has a LockOn. Once right-hand throws go to rightHand, GetComponent("LockOn") as LockOn gives null there, and the first throw fails. So HandRight needs its own LockOn, set up like the left one: the same player, the same ThrownBall prefab as soccerBallClone, and throwMode 1. I also update the scene's summary to say the sprite throws through both hands.

I could make the controller fall back to the left hand when the right one has no LockOn. That would hide a broken scene, though, so I would rather make the scene complete. The new test for the left step limit runs MoleStage for 300 frames under a timeout. It needs the animation loop to end, and it needs any right-hand throw along the way to run cleanly. A test that checks a right-hand throw makes its ball at HandRight would probably be worth adding.